The customer (M32), supplier (M42) and product (M52) registration test suites each carry their own copy of the code that drives a master screen. That code opens the form after the FK01 session, finds controls, presses keys, runs handlers and answers message boxes and dialogs. Each suite also copies a small helper that loads a code into the detail view. Keeping these copies in step is error-prone: a fix to one driver does not reach the others. I want one shared way to drive these screens and load a detail record, with the suites' behaviour unchanged.

Right now each screen has its own driver. M52Screen, for example, implements IDisposable itself. It sets FK01.gstrPgID and gstrMyPgIniFullPath, starts a 40 ms timer that answers forms as they open, builds the form and throws if its DialogResult is Abort. It also has its own Ctl, Sheet, Field and Run. Its summary says it drives the screen the "Same way of driving as M42Screen", so the duplication is deliberate but has no shared home. On top of that, the M42 and M32 test classes each define a private shared LoadDetail. It takes the screen and a code, sets the Ctl_GcCdBox named txtCd, and runs txtCd_Validated with EventArgs.Empty. The two copies are the same apart from the screen type.

The real cause is that nothing common holds this logic. So I am adding a generic MasterScreen(Of TForm As {Form, New}) in a Framework namespace. It takes the program id, the ini path, the column the grid uses for codes, and an optional action that runs just before the form is built. The screens become thin subclasses: M52Screen inherits MasterScreen(Of MiteRio.FRM_M52_001), and M42Screen and M32Screen probably need the same treatment. The per-screen differences, like M52 listing codes in column 3, go in as constructor arguments instead of copied code.

LoadDetail belongs on the driver, not in each test class. It only touches what all three screens share: the txtCd box and its txtCd_Validated handler. Moving it means every call site changes from LoadDetail(scr, "T42B") to scr.LoadDetail("T42B"), and the private helpers go away. I thought about keeping a static helper in a shared test module. Instead I put it on the instance, because it reads naturally next to Press, Answer and OnDialog and needs nothing beyond the screen itself.

Not everything should move. SearchT42 and SearchT32 differ in which panel they check before pressing F8: M42 checks pnlKobetu and M32 checks _detailPanel. They also search with different criteria, "starting with" versus "containing". Those helpers stay in their test classes. Control names like chkOyaFl versus ParentCheck also differ, so the shared class must look controls up by name only and assume nothing about the layout. That part matches what Ctl already does through Form.Controls.Find. The shared Field reflection uses GetType(TForm) with C_ANY, and I make that constant Protected so subclasses can reach private members if they need to.

I also have to keep the startup edge cases. Forms already open before construction must still be recorded so the timer does not answer them. The Abort check must still dispose the driver and report the collected messages. Dispose must stop the timer and pump after disposing the form. Since FK01.gstrPgID was hard-coded per screen, it now comes from the program id argument. The before-open hook is there so a screen that needs extra session setup can do it before the form's constructor runs.

For testing, the existing M32, M42 and M52 suites are the spec, and they should pass with no change in what they assert. Examples include "修正" versus "新規" in lblMode after loading T42B or T42D, the F9 delete confirmation and the "cannot delete" message for T42A, and the FK17 dialog lines. If LoadDetail on the shared driver failed to fire txtCd_Validated, the lblMode assertions that follow it would catch it immediately.